The code that posts card details to the tokenization service and reads back the tokenized number is hard to follow. Its local variables have vague names: the form body is called `buf`, the request stream is `newstream`, and the response stream is `newstream1`. Anyone reviewing or debugging this exchange has to trace each one to learn what it holds. The names should say what each value is: the form data, the request stream and the response stream. The request sent and the response handling must stay exactly as they are now.

Right now the method builds the form body with `string.Format` over `paramdata` into `buf`. Only the forward and error URLs are URL-encoded; the card fields and ids go in as they are. The body is turned into ASCII bytes, which sets `ContentLength`, and is written to a stream called `newstream`, which is then closed. The response body is read through a `StreamReader` over `newstream1`, and the token is taken as the second `|`-separated field. The names carry no meaning, and `newstream1` looks like a second request stream when it is really the response stream.

I am limiting this to renaming: `buf` becomes `formData`, `newstream` becomes `requestStream`, and `newstream1` becomes `responseStream`. I could also wrap the streams in `using`, or change the encoding and escaping that the comments describe. Each of those changes behavior, though, and belongs in its own reviewed change so a pure readability edit does not hide a behavior change. The existing comments still fit the new names, so they stay as they are. All three variables are local to this method, so no other code needs updating. I still need to check for any leftover references within the method before building.

Nothing observable should change. The bytes posted, `ContentLength`, the content type and the response parsing all stay identical. If there is a test around this exchange, it should capture the exact request body and its length against a fake endpoint. It should also check that the token is read from the second pipe-delimited field. It should pass unchanged before and after the rename.